The custom dialog code in the Android core project uses local names that hide what things are. The inflated layout passed to SetView is called `module` in the alert and confirm dialogs, and the prompt override stores the shared instance's result in a throwaway variable before returning it. The same habits show up elsewhere: `groupBtn`, `lParams`, `obj` and `tView`. Rename these so each one says what it holds, with no change in behaviour. The aim is code that reads plainly, so the next person working on these dialogs does not misread what is being inflated, found or returned.

In this file the Alert and Confirm overrides each get a dialog from VersionCheck.CreateDialog, inflate a custom layout into a local called `module`, hand it to dialog.SetView, and then look up the text view and buttons on it with FindViewById. For Alert the layout is customAlertDialog. For Confirm it is customUserDialogOkCancel. "Module" suggests something architectural rather than the dialog's content view, and that is the only real problem here. Nothing is broken. The Prompt override assigns UserDialogs.Instance.Prompt(config) to `dialog` and returns it on the next line, so the local adds nothing.

I'll rename `module` to `contentView` in both methods, because it is the view SetView displays as the dialog's content. In Prompt I'll return the call directly and drop the local. I won't pull the inflate-and-find steps into a shared helper, even though Alert and Confirm clearly repeat them. That would turn a pure rename into a structural change, and the two layouts differ in which buttons they have. The OK and Cancel listeners, the dismiss handling and the text colour stay exactly as they are.

The same pass touches other files. In the other dialog class, `module` becomes `contentView` as well, and `buttonColor` becomes `buttonBackgroundResource`, since the value goes to SetBackgroundResource and is a resource id, not a colour. In the barcode activity, `groupBtn`, `lParams`, `length`, `tView` and the `obj` lambda parameters of ConfirmDisplayer get descriptive names; `obj` becomes `confirmed`. In the adapter, `LargeHolder` becomes a lower-case local. Every rename has to cover every use in its scope, or the build breaks. Because these are all locals or lambda parameters, nothing outside the method changes.

No new behaviour needs pinning down. What matters is that the build succeeds and the dialogs still act the same. Alert should dismiss on OK and run its action once on dismissal. Confirm should report true for OK and false for Cancel before closing. Prompt should still return the shared instance's disposable. A quick manual check of each dialog is probably enough.